In a list of TextCells, rows for empty cells are collapsed. When Android recycles one of those collapsed rows for a cell that has text, the row comes back blank or broken. Rows with text should always show correctly, however the list is scrolled.

Right now GetCellCore hands convertView straight to base.GetCellCore and then adjusts the returned ViewGroup. The only thing that undoes an earlier collapse is view.SetMinimumHeight(40), and the comment there claims this resets recycled collapsed views. It cannot. A row collapsed for an empty cell has lost its children. Restoring a minimum height does not bring back the child views or the Gone visibility, so a text cell drawn into that row stays broken.

I could restore such a row in place, but its children are gone and rebuilding them is what the base renderer already does. So when convertView.Visibility is ViewStates.Gone, I pass null instead and let the base create a fresh row. The null-conditional covers a missing convertView. Only Gone counts as collapsed; Invisible rows are still reused. The cost is that collapsed rows never get recycled.

I also need to reword the minimum-height comment so it no longer claims it repairs recycled rows. A test should scroll a list of mixed empty and non-empty cells so that collapsed rows get recycled. It should check that text rows show their text with a minimum height of 40, and that empty rows stay collapsed.